Field and local names in the code base still use the old prefix style: "m" for private fields and "l" for locals. The agreed convention is an underscore prefix for private fields and plain camelCase for locals. The class that streams a text file to a device keeps its device reference in a field that still uses the old prefix. That field should follow the new convention. It is a naming cleanup only: sending, echo handling, timeouts and disconnect handling must behave exactly as they do today.

The sender class keeps the target device in the private field mDevice. Send sets it from pDevice, then uses it in several ways. It purges the connection so a stale buffered character is not taken as the first echo. If there is at least one line to send, it subscribes to DeviceDisconnectedEvent and CharacterReceivedEvent. It writes either the first character or the first chunk. After that, the echo handler and the chunk-advance path use the field to write the next character or chunk. The timeout handler and OnDeviceDisconnectedEvent use it to detach both handlers before disposing mTimeoutTimer, and Finished uses it to detach them after disposing mTimeoutTimer.

Nothing is broken at runtime. The need is consistency. The project is moving away from prefixes like "m" and "l", and this field is one of the remaining old names. The same cleanup renames lTabID to tabID in the tab strip's click handler, which follows the same rule for locals. I am renaming mDevice to _device, the underscore form for private fields.

I rename only this field for now. The class has many other "m" fields: the static mFile, mSending, mText, mTextIndex, mLines, mChunks, mCurrentChunk, mChunkIndex, mTimeoutTimer, and the send-mode flags. Renaming all of them at once is tempting, but it would spread one mechanical edit across almost every method. Per-field renames are easier to review and to check for completeness, so this class will briefly mix both styles. Parameters such as pDevice, pFile and pChunkSize keep their "p" prefix. That is a separate question from field naming, and I leave it alone here.

The rename has to reach every use of the field, or the class will not compile. The uses are the assignment in Send, the Purge call, the two subscriptions, the four Write sites, and the three places that unsubscribe. The unsubscribe paths matter most. They detach handlers from the same connection object that was subscribed, and that must stay true after the rename. A rename cannot change which object they point to. Note that OnDeviceDisconnectedEvent takes its own pDevice parameter but unsubscribes through the field, not the parameter. That stays as it is.

Outside this file, I still need to check a few things. Another part of a partial class might use the field. Something might look it up by the string "mDevice" through reflection or serialization. A designer or generated file might refer to it. The field is private, so probably nothing outside the class depends on it, but a quick search for the old name across the project will confirm that.

This is a pure rename, so no new test is needed. The existing behaviour should still hold. A send of a non-empty file should purge first, send in either character or chunk mode, and detach both handlers on finish. A send that gets no echo should raise the timeout event and detach. A disconnect during a send should detach and dispose the timer. If tests already cover the echo-driven character path, the chunk path, timeout and disconnect, they should pass unchanged. I also want a clean build with no remaining references to the old name.